Two favorites tests put their starred sites in place by reaching into the app's container. They resolve the settings service and call UpdateFavoriteSite with hand-built SiteModel objects, all on the fixture loop. Because of this the tests skip the sites-list screen completely. They depend on internal service and model types and on copies of site data such as ServisID, city and address. The tests should star sites the way a user would, through the sites list's favorite icon. That way the UI path is covered, and the tests no longer break when the service or model changes.

Right now the tests use a private Star helper. It sends a call to App.Container.Resolve<ISettingsService>().UpdateFavoriteSite(site, email) through _fixture.Loop. Two tests use it with inline SiteModel instances for "Steelworks Krakow" and "Katowice Distribution Centre". The comment admits it copies what the sites list's star does, but it tests none of that code. If the sites list ever builds its favorite differently, for example with other fields or a different key, these tests would still pass. Products are already starred through the screen with TapIn(phone, ..., "favorites_icon_abb.svg"), so sites should work the same way.

In the first test the phone is already on the Favorites page and shows the empty message. The add button there opens more than one list: the product list is reached with TapIn on "ic_add.png" next to "dravevio_object_32_white.svg". So I can reach the sites list with "ic_add.png" next to "site_icon_dravevio_white.svg", check that "> SitesListPage" is on screen, star Steelworks Krakow, and go back. I am assuming "back" returns to Favorites, where the next product add step expects to be. That needs checking when it runs. In the second test the phone has only just signed in, so I can tap "Sites list" from the start screen, star both sites, go back, and then tap Favorites as before. I also need to check that both site names show up on the sites list for an external user without scrolling.

Once Star is gone, the usings for altavel.Models, altavel.Services.Interfaces and Autofac have no users, so I remove them. The later assertions already expect both sites to appear in the favorites, and now they confirm the sites list's star stores a favorite that the favorites view can read.